The built-in DMM functional test's instruction logic still switches on checklist states that no longer match the shared ChecklistActivityState set, and it imports namespaces it doesn't use. It should compile against the current states. It should show the same "click the test button / click finish" instruction while awaiting start, after starting and when ready to finish, and throw for anything else.

The instruction property switches on _activity.State. It returns the ClickTheTestButton / ClickFinishInstruction pair for Initial, Checking and Adding, and throws ArgumentOutOfRangeException otherwise. Those names no longer fit the checklist state vocabulary the other NineFocus activities use, which is AwaitingStart, Started, ReadyToFinish and Finished. So this switch probably no longer builds. The mapping I'd choose is AwaitingStart for the initial case, and Started plus ReadyToFinish for the two running cases. Every branch returns the same instruction, so behaviour is unchanged. Finished still falls to default and throws, unlike the SbDesCond maintenance step, which handles Finished explicitly. I'm keeping that behaviour deliberately rather than widening the switch.

I'm also dropping the unused Dmm.Common and Pump.ConditioningVerification usings. Other call sites that set or compare these states still need a look. A test should pin down that AwaitingStart, Started and ReadyToFinish yield the ClickTheTestButton instruction and that Finished throws.